The component setters in ColorComponentUtil are inconsistent with the getters. The GetComponentN methods can be called as extensions on a packed uint or ulong color value, but the SetComponentN methods must be called as plain static calls with the value passed in, for example ColorComponentUtil.SetComponent2(value, c). This makes code that reads and then writes channels awkward and uneven. The setters should be callable the same way as the getters, as value.SetComponent2(c), for both the 8-bit-per-channel uint form and the 16-bit-per-channel ulong form. Their results must stay the same.

ColorComponentUtil is a static class of small inlined helpers for packed colors. A uint holds four byte channels at bit offsets 0, 8, 16 and 24. A ulong holds four ushort channels at offsets 0, 16, 32 and 48. Each getter, such as GetComponent1(this ulong value), takes its value with the `this` modifier, so it works as an extension method. Each SetComponentN clears its channel with a mask, `~(0xffu << shift)` or `~(0xffffUL << shift)`, and ORs in the shifted component. These setters take the value as an ordinary first parameter, so they can't be called with extension syntax. Nothing else is wrong. They just lack the modifier the getters already have.

The fix is to add `this` to the first parameter of all eight setters and leave the bodies alone. I could write instance-style wrappers or new extension methods under other names, but that doubles the API for no gain. Adding `this` keeps the same signatures and names, so every existing call of the form ColorComponentUtil.SetComponentN(value, c) still compiles and behaves the same. The uint and ulong overloads stay separate because their component types differ, byte and ushort, so overload resolution on the receiver type stays unambiguous.

One edge case: an int or other integer receiver may now bind through an implicit conversion in ways that differ from before. Extension receivers only allow identity, reference or boxing conversions, so an int variable won't pick up these methods, and that matches how the getters already behave. Because these are pure functions returning a new value, a caller writing `value.SetComponent0(c);` without assigning the result does nothing. That risk already exists with the getters' style. I'll keep it in mind when updating call sites.

Other files probably call the setters in static form. I'll look at them and move them to extension syntax where it reads better, though that's optional. A test should check, for each channel and both widths, that setting a component changes only that channel's bits, that other channels are kept, and that reading it back with the matching getter returns the written value. It should also confirm that extension-syntax and static-syntax calls give identical results.